Two problems in the action log view. Its clock time column shows 12-hour hours with no AM/PM marker, so morning and afternoon entries look the same. Also, opening the log for a second scenario of the same model finds the first scenario's pane instead, so that scenario's log never gets its own pane. Clock times should be unambiguous, and each scenario should have its own log pane.

The log grid sets the ClockTime column's display format to "MM/dd/yyyy hh:mm:ss.fffffff". The "hh" token is the 12-hour clock, and the pattern has no "tt", so 01:00 and 13:00 render the same. Switching to "HH" gives 24-hour time and keeps the seven fractional digits. The comment about the Excel export showing three digits still holds. ClockTime is now a DateTime column filled from DateTime.Now when each log row is added, so the format matters for every row.

Equals(IDockableControl) compares only the panel type and _modelDoc, and the comment says so openly. The docking code probably uses it to find an existing pane and reuse it, which is why a second scenario's log is swallowed. I'll also compare _scenario, by reference, which probably holds if each scenario keeps one result object. A test should open logs for two scenarios of one model and check that they don't compare equal, while the same scenario twice still does. It should also check that a clock time after noon displays in 24-hour form.